The wheel's daily spin counter is keyed on the day of the month only. A player who used up all spins on some day finds the wheel already exhausted on the same date a month later. The limit should reset each calendar day.

SpinTheWheel reads and writes the spin count under "SpinWheelDate_" plus DateTime.Now.Day. That value repeats every month, so a count of 11 left from the 5th of one month is still there on the 5th of the next. The code's own comment says the counter "starts again at zero on each new day", but that only holds within a month. The key needs the full date, so I'll format it as "yyyy-MM-dd". I prefer that over clearing the key when the date changes, because the lock logic already relies on the count being read fresh. The key is built in three places: two spin handlers and the reward coroutine that checks for 11. All three must use the same format, or the reward spin reads a different counter from the one that was incremented.

The test class computes todaysSpins the same way, so it has to change too. For the locking test, I'll seed the old day-only key with 11 and check that the wheel still spins after a watched video. That shows a stale count from a previous month no longer blocks spinning, while the eleventh real spin still locks the wheel. Old day-only keys stay in PlayerPrefs unused, which is harmless.